The ad mediation adapters can crash or leak when the params JSON is missing or unparseable, because `settings` is null. They can also leave a previous interstitial alive when a new one loads. Reloading and initializing should be robust, with no stale ad objects and no null dereferences.

In this adapter, `LoadAd` for the interstitial checks `ad_loading` and then calls `base.LoadAd` and constructs a fresh `InterstitialAd` into `interstitial`. Nothing releases the previous instance first, so repeated loads probably orphan the old ad and its event subscriptions. I'll call `DisposeAd()` inside the `!ad_loading` branch, before the base call. That keeps the existing guard intact, so an in-flight load isn't torn down. Disposing is better than trying to reuse the old object, because these SDK interstitials are generally single-use. The MyTarget interstitial gets the same treatment, and its banner view is nulled after it is destroyed.

`ProcessParams` reads `settings.banner_AdUnit` and `settings.inter_AdUnit` right after `base.ProcessParams`. If parsing yields null, that throws. I'll add a null check in front of the existing condition, so `OnInitialized(true, ...)` is skipped, and do the same for the rewarded adapter. A test should feed empty or malformed JSON and assert no exception and no success callback. A second test should load twice and check that the first ad is disposed.